Tests need a LoadingPanel with its full hierarchy: a base image, a bar, an effect and the stage texts, wired into the panel's serialized fields. Today the only way to get one is to build the entire launcher scene, including the canvas, the FPS and USE_AB texts, PluginMono, DefaultSetting and GameEnterance, and activate all of it. Tests of loading and UI behaviour need to build just the panel, under a parent of their choosing, without starting the game's entry objects.

The launcher scene builder currently does everything in one method. It creates the Canvas root with the USE_AB and FPS texts, then builds the LoadingPanel child with loadingBase, bar and effect and serializes loadingBar, loadingBarRect and LoadingEffect into the panel. After that it creates the PluginMono, DefaultSetting and GameEnterance roots, activates every root, and returns the panel. Because the panel is built inline under the canvas and the return comes only after the activation loop, any caller that wants the panel also triggers the rest of the scene. That probably means the game entry objects start up as a side effect.

I will move the panel construction into its own public static method that takes the parent GameObject and returns the fully wired LoadingPanel. The scene builder calls it with the canvas, then creates and activates the other roots, so its result stays the same. I could have added a flag to skip the other roots, but a separate method that takes a parent is simpler, and callers can attach the panel anywhere. The new method does not activate anything itself. Whether that is enough depends on whether its parent is already active, which I still need to check for test callers. A test should build the panel under a plain GameObject and check that the serialized bar, rect and effect references point at the created children.